When a receivable title is reopened from the search grid on the accounts receivable screen, its installments are loaded by title number and company only. If another receivable was created with the same number, its installments show up too. The user then sees, edits and saves installments that are not part of the title they opened. A reopened title should show only its own installments. A payment form and cheque number set on it should come back when it is reopened and should save unchanged. Other receivables that share the number must not be touched.

When a row in dtGrdPesqLancto is clicked, frmContasReceber builds a ContasReceber filter for the installment list. The filter holds numr_dupl, fk_cod_emp and criado_por, and the result goes into lstContasReceberParcelas, which probably feeds dtGridParcelas. Duplicate numbers are allowed: two separate receivables for one client can carry the same numr_dupl. So the filter pulls in every installment with that number, not just those of the record the user clicked. A save made from that grid can then write to receivables that were never opened.

The clicked row already carries the key, titulo.id_cta_receber, so I want to add it to the filter. I could instead narrow by client or due date, and the existing fields suggest that direction. But a second title can match on all of those, as my test setup shows: same client, same date, same number. Only the id tells them apart. I am assuming ListContasReceber applies id_cta_receber when it is set. That still needs a look, because if the facade ignores the field this change does nothing.

The edge case that matters most is the round trip. The payment form (fk_id_tipo_pagto) and num_cheque entered on the reopened title have to persist. Reopening must show them again, and a second save with nothing changed must still report "Registro salvo com sucesso" without altering anything. The installments of the other title, 50 and 60, must keep no payment form and no cheque. That is the real sign that the save stayed inside the opened record.

The test creates one title of 100 and, under the same number, one title with installments of 50 and 60. It reopens the first through the search, picking the grid row by id, and uses Single() on dtGridParcelas so any extra rows fail at once. It sets a payment form and cheque, saves, reopens and checks both values, then saves again. Finally it lists everything by numr_dupl and asserts "100 pagto 778899", "50", "60".